Achievement reports to Google Play are treated as done even when they fail. A failed report, for example while offline or not signed in, is never retried, so the player never gets the achievement. Only reports the service confirms should count as done.

The method returns early when pAchievement.lastReportedDate is no longer DateTime.MinValue, so that date acts as the "already reported" marker. Right now it is set to DateTime.Now before Social.ReportProgress is called. The callback only logs bSuccess, so a failed report leaves the marker set and later calls skip the achievement for good. The fix is to set the marker inside the callback, and only when bSuccess is true. The log stays unconditional.

One edge case: the callback is asynchronous, so while a report is in flight the marker is still MinValue. A second call before the callback arrives would send a duplicate report. That is probably harmless for progress reporting, and it is better than losing the achievement. Tests should check that a failed callback leaves lastReportedDate at MinValue so the next call reports again. They should also check that a successful callback sets the date so later calls return early.